The main-window tests open real windows and controls, and they can run at the same time as other tests. Mono's drawing libraries are not safe to use from parallel test threads, so these runs can break. Tests that open windows should run alone, one at a time.

Today FormsMainWindowTests is a plain xUnit test class with no collection, so xUnit may run it in parallel with other test classes. The class builds Form1 with its menus and tool strips, fills a detail dialog, uses radio items, and produces a GIF. All of that goes through Mono's drawing libraries, which are not safe to use from more than one thread at once. This can make these tests crash at random. Turning off parallel runs for the whole assembly would also fix it, but it would slow down every test that never touches a window.

So I define a "Windows" collection with DisableParallelization set to true, and I put FormsMainWindowTests into it. With that, the window tests run on their own while the other tests stay parallel. Any other class that opens forms probably needs to join the same collection too. I still need to check which classes those are. The tests themselves stay as they are. What to pin down is that they pass again and again when the whole suite runs in parallel.